When the ad server cannot be reached, or answers with an empty body or an HTML error page, the SDK misbehaves. Parsing the response throws exceptions into the log. A failed VAST request leaves its placement occupied, so no new ad unit can be queued for it. A failed video download never reports back to whoever asked for it. A VAST retry does not start again from the first URL, and loading can stay blocked after connections are terminated. Network failures should be logged as errors, free the placement, and never surface as exceptions.

Several paths assume the server answers well. IsInvalidPlacement calls JSON.Parse on the raw text with no guard. The only thing keeping non-JSON away from it is that IsAppPaused runs first, and that check cannot catch a network error or an HTML error page. ProcessConfigurationData parses before its try block, so a bad body escapes the catch that is meant to treat it as a fatal configuration error. HandleVastRequestError only logs, and nothing tells AdManager that the unit failed, so the placement stays taken. In the cache loader, a download error clears loadFromCacheCoroutine and stops without calling the callback, so the caller waits for good. TerminateAllConnections stops the coroutines but leaves loadFromCacheCoroutine set. If other code checks that field before starting a load, which needs a look, loading stays blocked.

I could make the IsAppPaused ordering stricter, but that does not help with HTML or empty bodies. So I catch the parse failure inside IsInvalidPlacement itself. It then reports false with placementId set to null, and the caller's normal error handling takes over. In the configuration path I move the parse inside the existing try, so the catch covers it too. The download error calls callback(null). Callers probably already treat null as a failure, but I need to confirm that each one does. The VAST error handler calls AdManager.HandleAdUnitFailure with the placement id. A retry increments retryCount and now also clears vastAdData.wrappers, because the wrapper chain is followed again from the first URL and old entries would pile up.

A test should start a VAST placement, shut the ad server down, and let the retry fail. It should then queue a new unit for the same placement and check that both failures are logged as 500 errors. It should also check that no log line starts with "Exception".